On the map, an uncleared quest point whose unlock conditions list several quest ids ends up in the unlock list more than once when two or more of those ids are already cleared. Anything that walks that list, such as unlock presentation, then handles the same point repeatedly. Each point should appear in the unlock list at most once, however many of its listed ids are cleared. Separately, the cleanup code that releases the map grid image should stop clearing that image's sprite, and should only drop the reference.

The unlock pass checks unlock_quest_id1 through unlock_quest_id5 in turn for an uncleared point. For each non-zero id it looks up the matching entry in infos, and if that quest is cleared it sets point.Status to PointStatusType.Try and appends the point to unLockPoints. The five checks are independent, so a point with three cleared prerequisites is appended three times. The existing comment even says the point can appear more than once. The status assignment is harmless to repeat. The repeated append is the real bug, because whatever consumes unLockPoints probably iterates it and acts once per entry.

I could restructure the five blocks into a loop over the ids with an early break, or compute a single "any cleared" flag and add once at the end. The smallest change that keeps the existing shape is to guard each append with a Contains check. I'll also rewrite the comment so it states the new guarantee. A linear Contains is fine here: the list holds map points for one area, and a point appears at most five times in a row, so the cost is negligible. The guard also stops duplicates if the same point somehow gets reached from elsewhere in the same pass. One edge case is that Contains uses reference equality unless the point type overrides Equals, and that is the behaviour I want. I should probably still check that type.

In the teardown block I'll drop the line that nulls imgMapGrid.sprite and keep the line that nulls the reference. A test should set up a point with two or more cleared unlock ids and assert that unLockPoints holds it exactly once and that its status is Try.